Polling for the DALI work-in-progress flag is broken outside four-step mode. The command property is read, but the bus returns its value as bytes and not as an int array. Every read is therefore treated as failed, polling stops at once, and the operation publishes "received response" (work done) even though no flag was ever read. An empty value would also fail when its first element is taken. The poll should accept the byte answer. When a read really fails, the poll should report a timeout and not success, so callers do not go on as if the device had finished.

Right now TryGetResponse reads DeviceInfoProperty and rejects anything that is not an int[]. Then it casts and takes the first element. The polling loop in the operation calls TryGetResponse first in its condition. When that returns false, the loop exits. After the loop, if there was no break and no disconnect, the code decides between Timeout and ReceivedResponce only by IsTimeout(startTime). So a failed read on the very first pass publishes ReceivedResponce right away.

The cause is the type check. DaliOperationBase reads this same property and treats the answer as bytes, so the value here is probably a byte[] as well. That means every non-four-step poll "fails" at once. I'll accept either form. I keep int[] as it is, because some path may still give ints. I map byte[] to int[] with Select, which means I need System.Linq in scope, and I still have to check that it's already imported. I'll also treat a null or empty array as a failed read, because indexing element zero of an empty array would throw. The null-conditional access covers a null command and a null Value at the same time.

Making reads succeed fixes the common case. But the success/timeout decision after the loop is still wrong whenever a read truly fails. I could make TryGetResponse throw or retry instead. But the loop is built around a boolean read result, and the file header already says a failed read ends the loop, so I'd rather keep that contract. I'll capture the read result in readSucceeded inside the while condition. Then I publish Timeout when the read failed or the time ran out. Because of short-circuit evaluation, readSucceeded is always assigned before the loop ends, so it is definitely set when the status is chosen. A break or a disconnect still publishes nothing, as before. I'll also update the header and inline comments to describe the new outcome logic and the byte-value reading.

Tests should pin down several cases. A byte[] answer whose first byte means "in progress" should keep polling, and one that means "done" should publish ReceivedResponce. An int[] answer should still work. A null command, a null value, or an empty array should each give a single Timeout publish with no exception. A break or a disconnect should still publish no final status.